The diagnosis-report form is hard to read and review. Its handlers for deleting a diagnosis row, changing a row's system name or status, redrawing after the slider moves, checking text length, syncing the selected-items list, and detecting DTC, image or GTR files all use meaningless locals such as num, num2, status2, value2 and objValue. One row variable even carries its type's name. Several values are computed and never used. I want these methods to read clearly, with names that say what each value means and no dead locals, while behaving exactly as they do today.

The per-system bookkeeping in this form lives in ListSindan_ListInnerButtonDelete, ItemSystemNameChanged and SystemItemStatusChanged. Each one takes a row from listCurrent, parses its ok field into an int, and moves the matching Pass, Check or NG counter for パワートレイン, シャーシ, ボディ or その他 up or down. Today the row is held in a variable named fenmevik_report1_list, the same name as its type. The parsed result is num and the computed group status is status2. With a type and a variable sharing one name, and an anonymous number compared against 0, 1 and 2 dozens of times, it is hard to see that these are a row and its verdict code.

I plan to rename the row to row, the parsed code to verdict, the secondary status to groupStatus, and the selected index in the delete handler to index. I'm staying with renames and not folding the four near-identical switch arms into a lookup. That would be a bigger redesign, and it would make this change harder to verify as behaviour-neutral. The ternary formulas that derive group status stay character-for-character the same apart from the target name. They differ between ItemSystemNameChanged and SystemItemStatusChanged, and that difference needs its own look later. Mixing it into a rename would hide it.

The two slider and redraw handlers each read g2r[0].countFrame and call kksdb.make_date_string and kksdb.make_time_string into locals that nothing reads. I'll drop those three locals in both places. The risky one is dropping the two kksdb calls, because that only preserves behaviour if they have no side effects. They are probably pure string formatters, but I still need to check their bodies before deleting them. In the same handlers, the loop counter num and the foreach variable objValue become index_draw and index. The parameters there are selectedIndex and value, so the new name index does not collide.

The other methods get the same treatment. In isLengthOkay, num, num2 and num3 become byteCount, limit and wideCount. The comparison stays the same: false when limit is less than wideCount * 2 plus half of the remaining bytes. In list_ListChecked, num becomes selectedRow, and value2 and value3 become desc and unit, which are what they hold when passed to SetEngine. In btnFinish_Click, the dialog local that shadows the imessage type becomes msg. In the three folder checks for a DTC .txt, a .jpg and a .GTR file, the counter becomes found. Each of those loops still breaks on the first hit, so found is either 0 or 1.

I have to keep every new name clear of existing members and parameters. ItemSystemNameChanged and SystemItemStatusChanged already take index, so they don't introduce a local with that name. The string literals, including the Japanese system names and the confirmation message, stay byte-identical. Since nothing outside these method bodies changes, no callers need touching.

Tests should confirm that nothing moved. Deleting a row with each verdict from each system should decrement the right counter. Renaming a row's system should shift its count and refresh both systems' statuses with the same values as before. Every status transition should leave the same totals and group status. isLengthOkay needs checks at the boundary, with all-narrow and mixed-width byte arrays. list_ListChecked should still insert in index order and remove on uncheck. The slider handlers should redraw the same items, which also shows whether dropping the kksdb calls was harmless.